Two bugs in zones. First, when a ball leaves a zone's trigger and comes back in the same frame, it still gets unregistered, so the zone loses track of a ball that is inside it. Second, when a player walks into a zone that is already active, that player is never tracked. Each zone should hold the balls and players that are actually in it.

When a ball exits the trigger, the exit handler puts it on ballsToUnregister so it can be removed later. The enter handler only adds the ball to the zone when it is not already there (index < 0) and never touches that pending list. So a ball that exits and re-enters in the same frame is still queued and is removed anyway, even though it is inside. I'll have the enter path take the ball off ballsToUnregister whenever it enters. That keeps the deferred removal and avoids a second "re-entered" list. The exit comment says the ball is removed again in Update, so I'll fix it to describe the new behaviour.

PlayerEntersTrigger only does anything while the zone is Idle. Players who enter once the zone is Active are ignored. I'll add an Active branch that appends the player to players if they are not already in it, so repeat trigger events don't add duplicates. A finished zone still does nothing.

Tests should cover three cases: a ball that exits and re-enters in the same frame stays registered, a second player entering an active zone is listed exactly once, and entering a finished zone changes nothing.